The API exception carries a public ErrorCode property that duplicates what the message already says: the server's error field is folded into the message text. It is surplus public surface to keep stable. Drop it, keeping the exception's message and status behaviour unchanged.

Today the TorvedorApiException constructor takes a status code, an optional error code and an inner exception. It stores the error code in ErrorCode and also formats it into the base message as "(code)" after the numeric and named status, with nothing appended when it is null. The property adds no information beyond what the message carries. Callers make decisions through StatusCode and IsUnauthorized, which treats 401 and 403 as revoked credentials. I also considered dropping the errorCode parameter entirely, but the message format still depends on it, so I keep the parameter and only stop storing it.

Removing a public property breaks any code that reads it. I still need to search the project for ErrorCode uses, including tests, and change or remove them. That is probably part of the other edits. A test should check that the message still includes the parenthesised code when one is given and omits it when null, that StatusCode is kept, and that IsUnauthorized is true only for Unauthorized and Forbidden.